After a user resets their password from the reset link, the app shows the success toast and signs them in, but the reset-password modal stays open on top. Once the reset succeeds, the modal should close before the automatic login goes ahead, so the user lands in the app and not on the stale form.

Today PasswordChangedAsync shows the "YourPasswordHasChangedSuccessfully" toast. It fills the AbpAuthenticateModel with the email address and tenant id from the server's ResetPasswordOutput and with NewPassword. It then returns the task from _accountService.LoginUserAsync. Nothing dismisses the modal that hosts this view model. The login probably changes the main page underneath, so the reset form stays stacked on top. I want ModalService.CloseModalAsync called first.

That means I can't just pass the login task through. I'll make the method async and await the close, then await the login. Closing first means the login's navigation does not race a modal that is still open. Filling in the credentials stays ahead of both steps. A test should go through a reset and check two things: the reset view is no longer on top, and the user ends up signed in.